Saving and restoring a window's position and size depends on user32, which exists only on Windows. When the application runs under Mono on Linux or macOS, those native calls are unavailable, so remembering window placement breaks instead of working. Forms should save their normal bounds and their maximized, minimized or normal state on every platform. On restore they should come back at the saved bounds, maximized if they were maximized.

Today GetFormPlacement sizes the WINDOWPLACEMENT structure and calls GetWindowPlacement on form.Handle. The restore path resets the form to Normal, fixes up wp.length and calls SetWindowPlacement. Both are P/Invokes into User32.dll, which doesn't exist off Windows, so on Mono the calls probably throw instead of returning zero. I'll decide once, in a static flag, whether the platform is Win32NT. Where it isn't, I'll fill and read the same WINDOWPLACEMENT structure from the form's own properties instead of calling native code. This keeps the saved format identical across platforms and leaves callers and persistence untouched, which is better than introducing a separate managed placement type.

On the save side, the normal rectangle is form.Bounds when the state is Normal and RestoreBounds otherwise, since Bounds would hold the maximized or minimized extent. showCmd maps to 3 for maximized, 2 for minimized and 1 for normal, matching the Win32 values. On restore I set form.Bounds to the already computed rect, then Maximized if showCmd is 3 and Normal in every other case. Restoring minimized would be unhelpful, and the native path's earlier handling of that probably needs a look. A test should round-trip a maximized form and a normal form on the managed path and check both bounds and state.